The SMS form crashes when Connect is clicked with the port, baud-rate or data-bits boxes empty or holding text that is not a number, or when the port cannot be opened. Clicking Read before connecting also crashes. Both should show a message and leave the program usable, with the status saying it is not connected. Reconnecting should not leave the earlier port open.

Right now the connect handler passes `cboBaudRate.Text` and `cboDataBits.Text` straight through `Convert.ToInt32` into `smshelper.OpenPort`. `OpenPort` either returns an open port or throws. So an empty or non-numeric box, or bad port settings, ends as an unhandled exception, and the `port != null` check after it never sees a failure. `btnRead_Click` calls `ReadSMS(port)` with no guard, so reading while unconnected, or when the modem returns no message list, also throws out of the handler. A second connect also reassigns `port` without closing the one already open.

I'll wrap the open in a try block and close the previous port first. On failure I set `lblConnectionStatus` to "还没有连接上....", put the cursor back to the default (it was probably changed to a wait cursor before `Application.DoEvents`), show the exception message, and return. Checking each box with TryParse first is an option, but it would not catch errors thrown by `OpenPort` itself, so one catch covers both cases. On the first connect `port` has never been set, so I need to check that `ClosePort` handles that. If it throws, connecting could never succeed. The read handler gets the same kind of catch: show a message and return before the list view is cleared. A test should open the form with nothing connected and click `btnOK`. It should see exactly one message box and the not-connected label. Then it should switch to the read tab, click `btnRead`, and see exactly one message box.